Several local variable names in this window's code-behind are misleading or unclear. The background worker that sets whitelist values holds two command objects named cSetCmd and cSetCmdEx, which says nothing about which one sends the record command and which sends the parameter command. Its argument array is called dp. The password check's flag IsTargetError does not say what condition it records, and the adapter reset retry uses the misspelled cRest. I want these locals renamed so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now `BgwCommand_SetValue_DoWork` unpacks `e.Argument` into an array called `dp`, then builds two command objects: a `SetConAppRecordParam` named `cSetCmd` and a `SetConAppParam` named `cSetCmdEx`. The loop over target MAC addresses runs the record command first, waits for `IsBusy()` to clear, and checks `CommandErrorCode`. Only if that succeeds does it run the parameter command through `Execute("", true, "")`. The comment above already describes this order in terms of the type name `SetConAppParam` and "this record command", but the variable names hide it. "Ex" suggests an extended form of the same command, not a separate command type. Anyone reading the failure branches has to look back at the declarations to tell which `GetErrorMessage` call belongs to which step.

The other names have the same problem on a smaller scale. In `CheckPassword`, `IsTargetError` is set only when a unit's `cmd.Response.Result == 1`. It then breaks out of the loop and decides whether the dialog after the loading close is shown. "TargetError" is vague. Judging from the surrounding flow and the later dialog, that result probably means the unit is locked, so I'll call it `IsLocked`. In `FailedAdapterResetRetry`, `cRest` holds a `ResetSys` and is a simple typo for `cReset`. `dp` gives no clue at all, so I'll name it `Args`, since it is just the unpacked worker argument.

I'm choosing names that mirror the types, `cSetRecordCmd` and `cSetParamCmd`, over reordering the method or adding a helper around the two-step send. A helper would also make the sequence clearer. It would change structure in a method full of per-generation branches and error bookkeeping, though, and the aim here is readability with zero behavioural risk. A pure rename of locals can't change control flow, argument values, or the order of `Execute` calls, and that matters in code that talks to hardware over the network.

Before renaming I need to check for collisions inside each method. `Args`, `cSetRecordCmd` and `cSetParamCmd` must not already be declared anywhere in `BgwCommand_SetValue_DoWork`, including nested blocks further down that I haven't reread. `IsLocked` must be unused in `CheckPassword`, and `cReset` unused in `FailedAdapterResetRetry`. I also need to make sure I catch every use of each old name. That covers the `while` condition on `IsBusy`, both `GetErrorMessage` calls, the `CommandErrorCode` comparison, the final `if (IsTargetError)`, and the `Execute` call inside the `foreach` of the retry method. Letting the IDE's rename do the work, or at least rebuilding afterwards, catches anything I miss. C# will simply fail to compile on a leftover reference rather than silently misbehave. The comments in these methods name the type `SetConAppParam`, not the variables, so they stay accurate as written.

Nothing outside these methods should need to change. These are all locals or parameters of private methods, and none of the renamed identifiers are fields or part of any signature. The `out` parameter `TargetMacAddrList` and the `ref` parameter `FailedMacAddrList` keep their names. Callers and other files are unaffected, which fits with nothing else in the project being touched.

For verification, the key thing to pin down is that behaviour is identical. The project must build cleanly. A whitelist-setting run should still send the record command before the parameter command for each unit, and still skip the parameter command when the record command fails. The same error log and error-message text should come out for each failure path. In the password check, a unit that returns result 1 should still stop the loop and trigger the same dialog. If there are no automated tests around this window, a manual pass through those paths against a unit is the practical check.